When several programs are sent together, a file with no program number and no header comment is not handled correctly. Its body should still appear inside the single shared frame, with the normal replacements applied like the other files, and not be lost or passed through unprocessed. Files without headers are common, so the merged program must stay complete.

In the sending loop, `alreadyAppliedComment` is set from `code.ONumber == 0` alone. Any file without an O number is therefore routed to the header search, which expects a header to exist. A file like "%\r\nG00 X3.\r\nM30\r\n%" has neither an O number nor a "% (comment)" block. The search then has nothing to find, and that file's body probably does not come out through the normal line-by-line path with framing stripped and replacements applied.

My fix is to enter that path only when the header is really there. I read the file first with the same `Encoding.Default` the `StreamReader` uses and test it with a pattern that depends on `ResolveType`: `[O:]\d{1,}` for Okuma and `%\s+\(.+\)` otherwise. A file that fails the check goes line by line, so it is never written raw. I keep the per-type patterns because Okuma headers have a different form. Reading each file twice is acceptable at these sizes. The existing test should grow a third headerless file with `ONumber` 0. Its body must appear as "G00 U3.\r\nM30" inside the one shared frame, with no O line of its own. Since the test is no longer about two files, I rename it.